The GUI sizing code in the throw overlay, and in the fire buttons with it, is cluttered with redundant float casts and multiply-by-one tricks. That makes simple scaling arithmetic hard to read. It should be simplified so that on-screen size and placement stay exactly the same.

OnGUI in gui_throw works out an aspect ratio from _w and _h. It scales the authored height against main._startHeight and Screen.height, then places the texture using _x and _y as 0-to-1 anchors. Almost every operand carries an explicit (float) cast, and the ratio also multiplies both sides by 1f, which adds nothing. I want to drop that noise and keep a single cast only where it decides the kind of division.

The risk is integer division. For the ratio, I keep the cast on _w, because I can't be sure _w and _h are floats here. For the height, dropping the cast on _h is only correct if main._startHeight is a float. That still needs a look, and it is probably true, since btn_fire already divides _h by it without a cast. The anchor terms are fine as long as _x and _y are floats, which their 0-to-1 role suggests. btn_fire gets the same tidy-up, and its uncast _w / _h ratio likewise depends on those fields being floats. A check should pin down that rect sizes and positions match the current output for a non-square texture at several screen heights.